When the endgame search depth is greater than the number of boards in Positions, the endgame recursion runs past the last board and fails. The wanted behaviour: a deep endgame search runs without error, can be stopped like a timer-driven stop, and still returns the winning move.

In EndSpieleTurn, every candidate move gets its weight from PosWeight at posnum+1. The function then recurses with EndSpieleTurn(side, posnum+1, depth-1, enddepth) whenever depth>1 and the search is not Stopped. Nothing compares posnum with the size of Positions, so depth alone decides how deep the search goes. With an enddepth such as 31, that is probably more than the number of boards in the first dimension of Positions, so the recursion writes to or reads a board index that does not exist. I don't want to change how Positions is sized or cap enddepth wherever it is set. The simplest fix is to also require posnum+2 < Positions.GetLength(0) before recursing. Without the deeper call, the move keeps the weight PosWeight gave it. That matches what already happens at depth 1.

For the test I build a Turn with enddepth 31 on the known endgame position and start the calculation. After a pause I check it has not stopped by itself. Then I stop it the way ThreadTimer would, and expect the same best move, (4,4,4,3), that the normal endgame finds.